The proxy settings test helper takes an HTTP host argument that no caller meaningfully uses. Every call passes either "http.example.org" or null, and null falls back to that same value. The extra parameter makes the calls in the GSettings connection tests noisier and hints that the host matters to what is being tested, when it does not. Simplify the helper and its call sites so each test only states what it actually varies: the auto mode, the PAC URL, and whether HTTP is enabled.

The private helper `Settings(bool auto, string pacUrl, string httpHost, bool httpEnabled = false)` builds a `ProxySettings` whose HTTP host is `httpHost ?? "http.example.org"`. The callers pass either the literal "http.example.org" or null. The result is identical in every case, so the parameter adds nothing. In the proxy-change test, `Settings(false, null, null, true)` has to spell out a null just to reach the `httpEnabled` flag, which makes that call harder to read.

I'll drop `httpHost` from the signature and hard-code "http.example.org" in the constructor call, leaving the port at 3128 and every other argument untouched. I keep `httpEnabled` as the optional trailing parameter because the change-notification test needs it set to true. Since the fallback already produced this exact string, the constructed settings come out the same as before. The assertions about the PAC URL, auto-discovery, and the HTTP-enabled flag therefore keep testing the same behaviour.

The call sites need to change together. The PAC case becomes `Settings(true, url)`, discovery becomes `Settings(true, null)`, the "none" case becomes `Settings(false, null)`, and the change test becomes `Settings(false, null, true)`. One hazard is that the old four-argument call would otherwise fail to compile against the three-parameter signature, so that call must be updated rather than left as it is. The compiler will reject any three-argument call still passing a string in third place, which makes a missed site easy to spot. No new test is needed, because the existing tests should still pin down the same outcomes.